When the same product code is counted in one location and then in another during a single session, each quantity must be saved in its own location's file. The second count must not add to, overwrite or leak into the first location's figure. No test pins this behaviour down today.

The counting tests already drive the screens through helpers such as Conta, Informa, Fecha and Quantidade, and Programa.Coleta can seed a location's file beforehand. The risky path is a round trip: count product A in location 1, close the Contagem screen, choose location 2 on the Inventario screen (TextBox1, then Button3), and count A again. If some counting state opened for location 1 survives into the second Contagem, A could end up under the wrong location or merged into it. I still need to check how the counting screen picks and reopens its file.

I want an end-to-end scenario rather than a unit check on the data layer, because the problem would sit in what carries over between screens. I seed location 2 with B=1 so its file already exists and A has to be added next to an existing entry. I use parameter "1" instead of "2", which the successive-reads test uses. With "1", typed quantities should stay 5 and 3 rather than being summed, so that Quantidade must return "5" for location 1 and "3" for location 2.